Importing a connected reference module through TeldaBex's ConvCIModuleToModule has two faults. The calibration interval is stored with an undefined unit, so the due-calibration period loses its meaning even though the export writes it in days. A temperature spec whose sensor family is neither RTD nor TC makes the conversion throw, so the module cannot be imported at all. Such modules should import cleanly, with the interval kept in days and temperature specs that have no sensor.

ConvCIModuleToModule builds DueCaln as a CalnIntrvlFixed from the module's CalibrationDate and CalibrationInterval. It passes Constants.Units.UNDEFINED as the unit, so a value like 365 carries no unit. The export writes days, so the conversion should pass Constants.Units.DAY. In the temperature branch, the code creates a sensor only for the RTD and TC families and leaves it null for anything else. It then sets sensor.TempScale with no check, so an UNDEFINED family throws a null reference. The nearby comment already says other families leave the sensor null. The fix that fits that intent is to set TempScale only when a sensor exists and still build TemperatureModuleSpecs with a null sensor. I don't want to invent a default sensor type, because that would claim hardware the module does not report. Whether later code copes with a null Sensor on TemperatureModuleSpecs still needs a look.

For the test I'll call the conversion through the test harness's Call helper. I'll pass a Module with one °C spec and SensorFamily UNDEFINED, plus a Database proxy as the IInstrumentServices. The test should assert that DueCaln.CalibrationInterval stays 365, that there is exactly one spec, that it is a TemperatureModuleSpecs, and that its Sensor is null. The unit lookup in the fake database probably needs a GetAllUnitData answer returning Unit.GetUnitList(), since that conversion path may ask for all units.